When a player has a seaplane put away in ferry storage, the token exchange's restore screen should list it. Handing it back should refund its 100 chips as a limited reward and clear the storage. Today this flow either does not work or is not covered by a test.

The VIP room test already walks the player through the floor and checks that the statue button is there. What it does not do is open the token exchange, go into Restore, pick the stored item and confirm the restore. Getting that to work probably needs server and UI support elsewhere. Seeding the seaplane into userPlaneFerryStorages, the restore view listing it as RestoreItem, and BtnRestore granting the chips all still need a look. Restores are limited rewards, so the user should get chips back rather than the plane.

In the test I read ServerDataManager.I.user.chip before the taps and assert it rises by exactly 100. I also assert that userPlaneFerryStorages ends up empty, which shows the item was consumed and cannot be restored twice. After that I close RestoreView and then TokenExchangeView through their clone BtnClose paths, so the later BtnMachineVip tap still lands on the floor.